The plug-in misbehaves in three ways. If the host loads it at startup, before any drawing is open, loading throws, so the plug-in's folder is never added to the trusted paths. Solids placed directly in model space are left out of the exported result, although solids inside inserted blocks are written. And when the previous backup of the result cannot be deleted, the new result may not be written at all. Loading should work with no drawing open, trusting the folder and skipping the banner. Every model-space solid should be exported. A stuck backup should never block a fresh result.

Today the load routine in ToolMain builds the banner and gets the editor through DocumentManager.MdiActiveDocument.Editor. Its own comment admits this throws when no document is open. When the host loads the assembly at startup there is no active document, so the exception fires before the later try block runs. That block is where, I believe, the commands are registered and the folder is added to TRUSTEDPATHS. The fix is small: take the editor with a null-conditional and guard each WriteMessage the same way, so the banner is skipped and the rest of the load still runs. I prefer this to wrapping everything in a try/catch, because a catch would also hide real failures, and the missing banner is the only correct outcome here.

The test helper Run always passes "drawing.dwg" to Program.Main, so the tests cannot model a startup load. I will let a null drawing mean that the host starts with only the plug-in path and no commands, and I will update its doc comment to say so. The load test can then clear TRUSTEDPATHS, run with null, and assert two things: the output has no "Fabrikam" banner, and TRUSTEDPATHS contains the plug-in's directory with a trailing backslash, compared without regard to case. The later checks in that test, which confirm the folder is trusted only once, still run after this.

The export test has been hiding a gap. Its expected output starts straight after "BLOCK *Model_Space" with the transformed block solids. Yet the drawing has "SOLID 0 1 1 1" directly in model space, and that solid is dropped. The export code, which is not in this file and still needs a look, probably only walks into INSERTs and skips plain entities at the top level. I will correct the expected array to include that solid at the front and make the export keep it. The existing assertion that result.bak matches after the second run still holds, because both runs write the same content.

The third problem is the backup rotation. A second export moves the old result to result.bak. If result.bak cannot be deleted, that step probably throws and the new result is never written. The intended behaviour is that the old result gives way: it is dropped rather than backed up, and the new file is still written. I will make the rotation code tolerate a failed delete on that path.

To test this, I need a backup file that really can't be deleted, even when the tests run as root. Setting the immutable flag with chattr does that. A small SetImmutable helper will run chattr on the full path, wait for it to exit, and assert an exit code of 0, so a missing tool fails loudly and the test does not pass by accident. The test writes "old" into result.dwg, sets +i on result.bak, and runs the export. It clears the flag in a finally block so later runs are not left with a file they cannot remove. Then it asserts that result.dwg holds the expected lines.